The loop that picks which level pointer the map selection cone is facing keeps its cone bounds in two locals named `trash` and `trashTwo`. The names tell a reader nothing, and this wrap-around angle code is already hard to follow. Anyone trying to reason about or fix selection near the ±π seam has to first work out what those variables stand for. Please give them names that describe what they hold, the lower and upper edges of the selection arc around `mapAngle`. Selection behaviour must stay exactly the same.

For each angle in `mapAngles[selectedLevel]`, the loop builds an arc from `mapAngle - 1.4f` to `mapAngle + 1.4f`. When the candidate angle sits on the far side of the ±π seam, it shifts both edges by the same ±TwoPi. It then accepts the pointer only if it is in `pointerList[selectedLevel]` and its angle lies strictly between the min and max of the two edges. Among the accepted pointers it keeps the one whose angle is closest to the arc's midpoint, tracking that with `distance` and `sdistance`. The two edges are held in `trash` and `trashTwo`. Those names hide their meaning and make the wrap conditions hard to check against each other.

I'll rename them to `coneStart` for the `- 1.4f` edge and `coneEnd` for the `+ 1.4f` edge. Everything else stays as written: each condition, the TwoPi adjustments, the Math.Min/Math.Max comparison and the midpoint distance. I considered going further by normalising the angle difference into a single wrapped delta. That would change how edges and seam cases resolve, and it goes beyond a clarity fix, so I'm leaving the logic alone. I also won't touch the two asymmetric wrap tests. The start edge's else-branch checks `mapAngle >= Pi - 1.4f` rather than the shifted value, and the end edge's else-branch checks `mapAngle <= -(Pi - 1.4f)`. Whether that asymmetry is intended still needs a look, but it is outside this task.

The rename is local to the loop body, so nothing outside it changes. Every reference has to be updated, including the midpoint expression and both sides of the min/max check. A test should feed cursor angles near 0, just under π, and just over −π, each with candidate pointers on both sides of the seam. It should assert that the same pointer is selected as before, with the same `sdistance` ordering.